The synchronizer's Frame Delay parameter is still offered for Ver3 commands, even though it is tagged as applying only from Ver3Rev3 onward. Today only Ver1 and Ver2 are excluded. Users editing Ver3 events therefore see a parameter the device does not support. Frame Delay should be available only for versions that match its Ver3Rev3-and-later tag.

The constructor creates FrameDelay with the tag set extended by Tag.Versions.GreaterThanOrEqualVer3Rev3. Its version set comes from VersionUtility.VersionExcept(vers, CommandVersion.Ver1, CommandVersion.Ver2). The tag and the version list disagree: plain Ver3 is older than Ver3Rev3 but still stays in the set. The fix is to add CommandVersion.Ver3 to the exclusion list so the version set matches the tag. The comment above it should describe the rule as "left out before Ver3Rev3" rather than listing versions. HPhase, VPhase and the other parameters keep the plain tags and vers, so they are unaffected.

I need to confirm that CommandVersion separates Ver3 from a Ver3Rev3-style value. If Ver3 also covers later revisions, excluding it would hide Frame Delay where it is valid. I should also check whether other synchronizer models use the same VersionExcept pattern and need the same correction. A test should pin that FrameDelay is absent for Ver1, Ver2 and Ver3 and present for Ver3Rev3 and later.